Opening the songs folder and clicking through to a result page no longer work on .NET Core / .NET 5+: they throw instead of opening Explorer or the browser. Both actions should open the folder or link with the system's default handler again.

Right now both spots call System.Diagnostics.Process.Start with a bare string. One passes songs_folder, which falls back to the expanded %USERPROFILE%\Downloads path. The other passes resultUri.AbsoluteUri. On .NET Framework, ProcessStartInfo.UseShellExecute defaults to true, so the shell resolves a directory to Explorer and a URL to the default browser. On .NET Core and later that default is false, so Start tries to run the path or URL as an executable and throws. The cause is that flipped default, not the strings.

The fix is to build a ProcessStartInfo with UseShellExecute = true at each call, keeping the same argument. I'd rather set this explicitly than spawn explorer.exe or cmd /c start, because shell execution handles folders and URLs the same way without quoting problems. runBatch probably starts processes too, and its defaults still need a look. Separately, SaveConfig should create the APPDATA directory before writing, since it may not exist on a fresh install. A manual test should confirm that the folder and a result link both open without an exception.